The dam-break building-destruction calculation no longer builds against the current InterMap library, whose grid-sampling call has a different signature. The project needs to build and run against the updated library again, with dam-break results unchanged. For each building, reading the water height from the flood grid and the relief value from the relief window must keep working as before.

In the building loop, for each building with a positive `buildingDistance`, the code reads `waterHeight` from `floodGrid`, and reads `minRelief` from the relief window when that window is not null. Both reads call `GridHelper.GetValue` with only the grid and the building's X and Y. The updated InterMap library no longer accepts that three-argument form, so the file fails to compile. The same upgrade also breaks code elsewhere. Calls to `GetPopulationBySpatialFilter` can no longer pass `useLinkToLayer` or `withCounter`. The point-in-polygon check moves to `PrimitiveOp.IsPointInside`. Some imports go stale. I'll fix all of these together so the solution builds as a whole.

The fix here is the smallest one that fits the new signature: pass an explicit fourth argument of `0` to both `GetValue` calls. I'd rather not wrap or reimplement grid sampling locally. I still need to check in the library what that parameter means. It is probably a band index or a fallback value, and I need to confirm that `0` keeps the current readings for building points inside and outside the grid. The new signature probably also needs the `Cylevo.InterMap` namespace, so I'll add that import. A regression test should take a small flood grid and relief, then check that the water height at a building location and the resulting `BuildingDestruction` entry match the values before the upgrade.